The host setup code sizes centred UI rects in two places with separate private helpers that read their numbers differently: one treats width and height as the full size, the other as half-extents. That makes call sites misleading and easy to get wrong. One shared way to size a centred rect is wanted, with arguments meaning full width and height, and every panel keeping its current size.

Two private helpers do the same job. ExtrasRect creates a UI object and sets its offsets to plus and minus half the given width and height, returning the RectTransform. TasksSized takes an existing GameObject and sets offsets to plus and minus the full given values, so its callers' numbers are really half-extents: the 300 by 200 task panels come out 600 by 400, and the 300 by 50 rows come out 600 by 100. I'll replace both with one public helper next to the other shared UI builders. It takes a GameObject, centres the rect on full width and height, and returns the GameObject. Returning the GameObject keeps the task chains, which call AddComponent straight after, working. The Panel and Cell fields take a RectTransform, so those two calls fetch it with GetComponent after sizing.

Because the meaning changes from half-extents to full size, every tasks call must double its numbers: 600 by 400 for daily_tasks and achievements, and 600 by 100 for rows. The extras sizes stay at 600 by 400 and 200 by 200. Offsets only give a true centred size if the anchors are collapsed to one point. Ui probably does that, but it still needs a look for the existing task objects. A test should check that each of these rects has the same width and height as before.